The faded level hangs when its work panel's typing boiler has no frames to cycle through. A boiler with nothing to show should simply sit idle, and the level should keep running so players can get past that panel.

In Boiler's sequential mode, the coroutine steps through _frames and waits frameDelay after each one, then breaks out of the switch. When _frames is empty, that loop body never runs, so the pass yields nothing. The surrounding loop probably starts the next pass straight away. A coroutine that never yields spins forever on the main thread, so the whole level freezes as soon as a frameless boiler starts. The Random branch needs a look for the same problem.

I could stop the coroutine early, or refuse to start it without frames. The smaller fix stays inside the existing loop: if _frames.Length is 0, wait one frameDelay before breaking. That way each pass yields and the boiler idles without changing its other behaviour. In the faded chapter test I'll add a "Work" FadedLevelPanelWork panel. I'll assert that its _typingBoiler transform has zero children, then play the level through, which would hang if the empty boiler still spun.